The bullet code in Source.Game.ValChild probably does not build here. It plays its sound through SoundPlayer and uses a Vector type, and this project seems to offer neither under those names. It should compile and still play sound 42 at the current volume whenever isEffect is set.

In two places the bullet calls SoundPlayer.play(42, SoundPlayer.volume) when isEffect is true. The first is just before the bulletId 235 check. The second is in the branch that sets duration to 20 and then calls startEffect. The file also uses Vector. The project's collection type is probably MyVector, which Creature.creatures and MoveableObject.targets use. Its audio entry point is probably brabeza169, which takes the sound id through dzy and exposes the volume as dzo. Those names are unclear, so I still need to check what dzy and dzo actually do before relying on them.

Adding a SoundPlayer wrapper would be one option, but it means keeping a second audio path alive. A using alias for Vector lets every existing reference stay as it is. I will change both calls the same way and keep sound id 42 and the isEffect guard. A test should check that each path plays sound 42 at the current volume only when isEffect is set.